Static batching is half-wired. When a segment is created for a mesh part, the mesh is never told its handle. The per-frame update does nothing, so batched meshes keep stale transforms and bounding boxes. The native calls for driver bindings and segment materials receive the wrapper of whatever component was stored, even when it belongs to another object than the batching one. The baked-file dirty check tests relative paths against the working directory rather than the asset folder. Deactivating the component leaves its rendering layer as it was. Batching should track, update and rebuild its meshes correctly.

Right now the handler that receives a new segment (meshIdx, partIdx, segmentHandle) looks up the mesh in SegmentCompileMeshComponents and then drops it, so nothing records which segment belongs to which part. UpdateImpl has an empty body. The dirty property calls File.Exists and File.GetLastWriteTimeUtc on staticGeoFilePath and on both halves of each BatchedColladaRoots tuple exactly as stored. Those are relative asset paths, so they resolve against whatever the process's current directory is. OnDeactivate only calls the base.

For the segment notification, I want the mesh to keep the handle per part. MeshComponent now has System_SegmentCreated, which grows BatchSegments as needed. I route the call through the component's Function<TInfos, T> helper with a small OnSegmentCreatedInfos struct that names the call. I could call the method directly, but going through Function keeps the batching-to-mesh calls uniform, and the struct gives the call a name without carrying data.

The key issue with the native calls is that the mesh held as a key in Segments is not necessarily a component under this batching component's GameObject. IxtarexEngine.Resolve returns the component itself when its owner is GameObject or one of its AllChildren. Otherwise it returns the component of the same type on an object with the same name. I resolve before GetMeshWrapper in both SetDriverBindings and the material update. In the material path I do the resolve inside the fixed block; the handles stay pinned across the native call because that call is inside the block. Resolve can yield null when no same-named object exists, and then GetMeshWrapper would throw. I still need to look at whether that case can actually arise for stored segments, or whether it needs a guard.

UpdateImpl should walk every entry in Segments and, for each mesh, resolve it in the reached object and call System_Update, which refreshes the cached transformation and bounding box. I go through ForEachGameObjectFollowLinks so the loop is already shaped for following links. Today that helper just runs the action once with GameObject. Inside the lambda the gameObject parameter shadows the member, which is intentional. I capture the count once and use ElementAt(i) on the dictionary. That costs a linear walk per step, which is acceptable for the sizes involved but worth noting. It also assumes Segments is not changed during the loop.

For the dirty check I prefix every path with EditorUtils.GetAssetPath(). That returns World.RootFolder plus a separator, or an empty string when there is no root, so the behaviour with no root folder stays as before. The prefix has to be applied consistently: to staticGeoFilePath in both the existence and time checks, to the root path, and to Item1 in the non-Collada branch. The EndsWith extension test still works on the prefixed string. On deactivation I set RenderingLayer to RenderingLayers.Unbatched (-1) so the meshes are drawn on their own instead of pointing at a batch that is no longer active.

Tests should pin down the following. After segment creation, a mesh's BatchSegments holds the handle at the right part index, including a part index beyond the current length. After an update, a moved child's bounding box follows it. The dirty check returns false when the baked file under the asset root is newer than its sources by more than the 1 ms epsilon, and true when a source is newer by more than that. Deactivation leaves RenderingLayer at the unbatched value. A native-call test should check that a mesh owned by a same-named object outside the tree is resolved to the local one.